The HTML report's storage history charts are wrong in several cases. When a vault has more than one backup run on the same day, the daily chart does not show one combined bar per day. The twelve-month and two-month charts also miscount runs at the window edges or mix months from different years. Each chart should add up every run exactly once, in the right day or month.

The 31-day chart selects runs with executionDate after lastday.AddDays(-31) and projects each run on its own, so two runs sharing a date give two entries where the loop expects one per day. I will group by executionDate and sum the file counts and sizes. Whether executionDate is already cut to the date, so that a 10:00 and a 14:00 run fall into one group, probably happens where the history is imported and still needs a look. The running total has a gap: the window is strictly after lastday.AddDays(-31), but the starting sum takes only runs strictly before it, so a run exactly on that boundary is counted nowhere. Making the starting sum use <= closes that gap.

The monthly chart has the same kind of fault. The window starts at lastday.AddMonths(-12), which is mid-month, while its bars are calendar months. So part of the oldest month sits in neither the starting sum nor a bar. I will start both at the first day of lastday's month, eleven months back. The two-month grouping keys on Month / 2, which puts January alone, pairs February with March, and merges the same months across years. Keying on Year * 6 + (Month - 1) / 2 gives true January–February pairs per year. The test should pin down same-day runs, so I am changing V1's history to put two runs, of 768 MByte and 256 MByte, on the middle day. Each of the three days then still totals 1 GByte.